The MEP options dialogs each build their label-and-control forms with their own private copy of the same layout code. The route options window, the tray options window, the install window and the opening window all repeat it. Any tweak to spacing, label alignment or column width has to be made four times, and the copies can quietly drift apart so the dialogs stop looking alike. I want these windows to share a single form-building helper from the common theme, so that they keep looking and behaving exactly as they do now and future layout changes happen in one place.

In the route options window, the constructor lays out its sections with two private static helpers. Form creates a Grid with a 170-wide label column and a star-sized control column. Row appends an Auto-height row, puts a MepTheme.Label with its vertical alignment centred in column 0, gives the control a bottom margin of 6, and places it in column 1. The Run, Placement, Fittings and, for pipes, Fall sections are all built this way before being wrapped by MepTheme.Section. The tray options window has byte-for-byte the same Form and Row. The install and opening windows have the same Row but build their grids by hand.

Nothing here is broken. The problem is duplication: four copies of Row and two of Form, all calling MepTheme.Label already. Since the theme class already owns Label, Section and Hint, it is the natural home for the form helpers. I'll add public static Form and FormRow to MepTheme with the same bodies. FormRow can call Label directly there. Then every window calls those instead of its private copy.

I considered a small base class for the option windows, but these are sealed Window subclasses with no shared parent today. A static helper fits how MepTheme is already used and keeps the windows independent. I'm also keeping FormRow's signature the same as the old Row, taking a Grid, a label string and a FrameworkElement. That makes the call sites a straight rename, and it works on any grid, not only one made by Form.

That last point matters for the other windows. The install window's grid has a 110-wide label column and an Auto control column, so it must keep building its own grid and only switch to FormRow. FormRow assigns only rows and columns 0 and 1, so it doesn't care about the widths. The opening window's hand-built grid has the same 170/star columns as Form and could probably use it, but keeping its grid as it is changes nothing visible. The install window also places a hint at row index RowDefinitions.Count after its rows. That keeps working because FormRow still adds exactly one row definition per call. In the route window the Fall section is only built when pipe is true, and the width/height rows only when it isn't. Those conditions stay exactly as they are.

Edge cases carry over unchanged. Empty labels, used for the checkboxes like _direct, _tees and _locked, still produce an empty label in column 0 so the checkbox lines up with the controls. FormRow still overwrites the control's Margin with a 6-pixel bottom margin, as each copy did, so any margin set earlier on a control is replaced just like before. After the switch the now-unused private Form and Row are deleted from each window. I'll also check whether any window still needs the usings those helpers pulled in.

A test, if I write one for the theme, should build a grid with Form and add two rows with FormRow. It should check that there are two columns, the first 170 pixels and the second one star. It should also check that each call adds one Auto row, that the label lands in column 0 and the control in column 1 of the same row, and that the label is vertically centred with the control's margin set to 0,0,0,6. A second case should call FormRow on a grid with different column widths, as the install window uses, and confirm it only touches rows and columns. That shows the windows keep their current layout.